When the reports page is filtered to particular measures, its totals should cover only those measures and not the whole submittal. A submittal such as BLC-1002, with an interior LED measure ($500) and an occupancy sensor ($360), should show $360 when only OCC-SENSOR is picked. Otherwise the report overstates program spend.

I still need to check how the report footer builds its sums. My suspicion is that once a submittal matches the measure filter, its full amount is counted instead of only the amounts of the matching measures. That would report $860 for BLC-1002 rather than $360. The existing report tests cover things like the CSV export button, but nothing checks a total under a measure filter.

I'll add a test using the seeded BLC-1002. First I set it to "Submitted" with a submitted date so the report picks it up. Then I sign in to /demo/reports, set the dropdown to its "-1" option, and tick "Commercial Lighting" and "OCC-SENSOR" in the multiselects. Those checkbox labels probably appear only after loading, so each click sits in WaitForAssertion. The test should require that the first three footer .col-2 cells read "1", "1" and 360 formatted with "C02". Formatting through the current culture keeps the test from depending on a "$" symbol. If the footer order or the seed amounts differ from what I expect, I'll adjust the test. Any fix in the summing code goes alongside it.